The filter text on the exclude settings currently narrows the excluded files and excluded folders lists to matching entries. That narrowing is no longer wanted: whatever text is entered, both lists should keep showing every entry they hold.

Today `Filter(text, source)` switches on the source name. For "ExcludedFiles" or "ExcludedFolders" it assigns the matching view's `Filter` from `GetTextFilter`. That helper returns null for null or empty text, which shows everything. Otherwise it returns a predicate that keeps string items containing the text, ignoring case. To stop the narrowing, I keep the method and both cases, but each case only breaks. `GetTextFilter` then has no users, so I drop it, and I reword the summary to say the text is applied to neither view. I keep the method rather than deleting it because callers, probably the view's search boxes, still invoke it by name. Whether those boxes should stay in the view still needs a look.

One edge case: the method no longer clears a filter, so a predicate set earlier would stick. I need to check whether anything else assigns `Filter` on these views. I should also check whether the `System` usings are still needed. A test should call `Filter` with non-empty text for each source, and for an unknown source. It should then assert that both views still enumerate every entry.